The goal logic tracks factory size and oil wells but has no count of Dyson sphere nodes, so goals about building a Dyson sphere have nothing to check against. I want a total of live nodes across all spheres, kept current each tick alongside the other goal statistics.

GoalLogic already resets factorySize, oilWellNum and oilExtractNum on each pass, then walks gameData.factories to rebuild them. Dyson spheres sit outside the factories, so the node total needs its own walk over gameData.dysonSpheres. For each sphere I go through layersIdBased, and for each layer I scan nodePool from index 1 up to nodeCursor, exclusive. A slot counts only when the entry is non-null and its id equals the index. That is the usual pool convention, so freed or recycled slots don't inflate the number. I reset the count at the top of the pass, the same as the other counters, rather than trying to update it incrementally on build or destroy events. A full recount is simpler, and it cannot drift when nodes are removed.

The edge cases are a null spheres array, null sphere entries for stars that have no sphere, and null layers in layersIdBased. Each of these has to be skipped quietly. I also declare dysonMonopolyNodeNum, because other goal code probably reads it, but nothing fills it yet. Where it gets set still needs a look. A test should build spheres with gaps and freed nodes and check that the count equals the number of live nodes, and that a save with no spheres gives zero.